The layout and archive enums have been renamed to consistent names, and several places in accounting and balance evaluation still use the old member and type names, so the build breaks. Separately, the office chart of accounts is loaded with the "no archive" marker, not the office one, so office-numbered archive lookups probably resolve against the wrong accounts. Both need fixing.

In this class, `IgnorePersonenkonten` compares `Gliederung.Typ` against `default(GliederungTyp)`. The archive mapping block checks `gliederung.ArchivKz` against `ArchivKennzeichnen.Kanzleinummer` in two places: once to decide whether to call `CheckLoadSachkontenKanzlei`, and once inside the loop over the copied keys to re-resolve each account through `sachkontenKanzlei.FindKontoById`. The enum type is now `Gliederungstyp` and the office member is `Kanzlei`, so I update those references. The logic stays the same: personal accounts are still ignored for any non-default layout type, and office numbering still triggers the second lookup. The balance evaluation code likewise moves from `BilanzSummeAktiv`/`BilanzSummePassiv` to `SummeAktiva`/`SummePassiva` for locating the total rows and choosing the default total row per side.

The real behaviour fix is in the loader behind `CheckLoadSachkontenKanzlei`. It calls `LoadSachkontenArchiv(ArchivKennzeichnen.Nein, …)`, and it should pass `Kanzlei`, so `sachkontenKanzlei` holds the office chart that the loop queries. I keep the existing null check so the office chart is still loaded only once. A test should set up a layout with office numbering and check that each archive id resolves through the office account's own `ArchivKontoId`. It should also confirm that a failed lookup, where `konto` is null, adds no entry.